The serial link to the Cox70Tx device drops or garbles replies in several cases. Hex payloads that use lowercase letters a–f decode to 0. A reply that arrives in more than one read is not put back together. Reply bytes that are already waiting get thrown away when we send an acknowledge. After a checksum or size error, stale bytes stay in the buffer and corrupt the next message. I want lowercase hex decoded, split replies reassembled, pending data kept across acknowledges, and a clean buffer after a bad message, so exchanges with the device stay reliable.

The byte-pair decoder indexes `_ToHex` at `b - 0x30` and checks `IsHexDigit` first. When either character fails that check it returns 0, which looks the same as a real 0x00 byte. Both probably accept only uppercase A–F, so a device that sends lowercase hex gets silently zeroed. The smallest fix is to fold 0x61–0x66 down by 0x20 to 0x41–0x46 before the existing check. That leaves the table and `IsHexDigit` as they are, and other callers of `IsHexDigit` keep their current behaviour.

The send path calls `ClearBuffer()` before every frame. That is right before a new command, but an acknowledge goes out in the middle of an exchange, and the device's next frame may already be buffered. So I clear only when `isAckMsg` is false. In `ReadMessage`, the parse loop walks `data` once and never gets more bytes. A frame cut across reads is lost. At the top of each do-iteration, when `i` has reached the end of `data`, I call `ReadCommunication(timeout)` and append the result to `data`. Appending instead of replacing keeps the index and `bUsBefore` state valid. One edge case still needs a look. If `ReadCommunication` returns an empty array on timeout, the loop exit has to depend on the do-while condition or the timeout, or it may spin.

Once a frame fails the checksum or the length check, whatever follows it in the driver's buffer is suspect. I call `ClearBuffer()` in both error branches, next to resetting `bUsBefore`, so the next read starts fresh. Tests should cover: lowercase and mixed-case pairs decoding like uppercase, and a non-hex pair still giving 0; a frame split over two reads parsing correctly; an acknowledge not discarding a queued reply; and the buffer being cleared after a checksum or size error.